The file lists that feed the file viewer grid give their size column different names. Some call it "FileSize", some "Actual Size", and the byte counts sit under "FileSize", "Size1" and similar. The grid's headers and the size filter look columns up by name, so on some lists the localized size header is never applied and filtering by size does not work as it should. Every list should carry its size text and its byte count under the same names.

In this file, three methods each build dtLargestSizeFiles with a string column named "FileSize" that holds the formatted size, next to "FileSizeOnDisk". Other builders use other names for the same thing: filesDetails uses "Actual Size" for the text and "Size1" for the Int64 bytes, and the extension, attribute, size and directory lists use "FileSize" as a long byte column. So one name means text in one table and bytes in another. The viewer sets its header texts through lookups like FileViewerGrid.Columns["Size"], and the filter reads the bytes by name, so any table that does not match either misses the header or breaks the filter.

I want one rule everywhere. The display text goes under "Size", because that is the name the header code already looks up. Bytes go under "SizeInBytes", which the tests reach through cGridColumnNames.SIZEINBYTES. In this file that means renaming the three "FileSize" string columns to "Size" and leaving "FileSizeOnDisk" alone. I would rather align the names than teach the viewer to try several aliases, because aliases would keep the drift going. Code that reads rows by the old names, here and in the other builders, probably still uses "FileSize", so I need to search for those strings and update them too.

Header setup also has to run after each binding, since every filter rebinds the grid. A test should check that each list exposes both "Size" and the bytes column, that a 0 to 0 byte filter returns only the empty file, and that the localized headers and the context-menu texts survive a filter.